In Teltarex, "Restauration des données" on the backup screen does not reliably give back the data as the backup took it. After the backup is made and the base then changes, restoring should leave the local base exactly as saved. It should also write the version date into the reopened local base and keep the backup screen in front. Today the restored state cannot be trusted. A restore that silently keeps the newer data defeats the purpose of having a backup, so this needs to work and needs an end-to-end test that proves it.

Today `OuvertureBase` in `BaseUtil` opens every base in the engine's default workspace through `DAODBEngine_definst`. Teltarex keeps its own workspace, `zzzWork`, declared in `BasBase`: `InitWorkTeltarex` creates it and `FermeWork` closes it. Bases opened through `OuvertureBase` are not in that workspace, so closing it probably leaves the local base open. A restore that needs to replace the file then has nothing to work with, or works on a base still held open. `RechercheNomBase` also looks in the engine's default workspace, which matches where bases are opened today.

I could make the restore walk and close every database in the default workspace. But the program already has a workspace whose closing is meant to release its bases, so I would rather have bases opened there. I move `zzzWork` from `BasBase` into `BaseUtil`, so that `OuvertureBase` in the shared library can see it. When it is set, `OuvertureBase` opens bases in it; while it is Nothing (before `InitWorkTeltarex`, or in code without Teltarex's workspace), it keeps using the default workspace. `RechercheNomBase` must then search `zzzWork`, or it would stop finding the tables. Other callers that open bases outside `OuvertureBase` still need a look.

The test runs after the backup test. It opens `basecom.mdb` under `altybase`, checks that medecin 100 is named DEMONSTRATION, and renames him CHANGE. It then answers the messages and clicks `restaure` on `frmsauve`. It asserts that the name is DEMONSTRATION again and that `frmsauve` is still the active window, with the journal attached to each assertion for diagnosis. The helper closes its own database, so it does not itself hold the file during the restore. The version date is not read back directly.